In the settings window, turning the automatic low-battery shutdown switch on or off does not stick: after saving and reopening, the switch goes back to its old state. Users need their choice about whether the machine shuts down on low battery to be saved and respected.

The save routine copies each control into Properties.UserSetting.Default: the low-power warning switch, the low-power level, the power-line info switch, the shutdown level, the countdown seconds and the low-power frequency. It skips switchButton_AtuoShutdown. Loading reads the AtuoShutdown setting back into that switch, so the control shows whatever was stored before. A user's toggle is dropped on save, and the shutdown behaviour stays on the old value.

The fix is to assign switchButton_AtuoShutdown.Value to UserSetting.Default.AtuoShutdown next to ShutdownLevel, matching the other fields. The misspelled names have to stay as they are, because the setting key is already named that way. The background code that decides whether to shut down probably reads this setting, but I still need to check that. A test should turn the switch on, save, check the setting and the shutdown log at a low battery level, then turn it off and confirm no shutdown is recorded.